The poll API lets anyone toggle a poll's status or delete polls, questions and answers with a plain GET request. Those calls change state, so links, prefetchers or crawlers can trigger them by accident. They should require POST, and a GET should be rejected. Also, updating a question with a new alias does not normalise that alias into a slug.

In the poll controller, Status, Delete, DeleteQuestion and DeleteAnswer are all marked HttpGet even though each one mutates data. I'll switch them to HttpPost so a GET to those routes comes back as 405 Method Not Allowed. That matches how the other admin controllers' Delete and Status actions are moving to POST. Clients that call these endpoints with GET, probably admin front-end scripts, need a look and likely an update to POST with an empty body. While I'm here, the question update has a bug. When the alias differs, it assigns the generated alias to modelItem.Alias and then runs Mapper.Map(question, modelItem), which overwrites it with the raw alias. Assigning the result of GenerateAlias to question.Alias before mapping fixes this, and I prefer it to remapping afterwards.

Tests should check three things. A GET to Status or Delete returns MethodNotAllowed. POST to Status still moves the status value forward, and the delete actions still remove data. Updating a question with the alias "Which City" stores "which-city".